If anything throws while a card service request is being sent or its responses are being handled, the flow exits without closing the TCP communication channels, and the busy flag stays set. The instance then refuses later requests. On any exception, the channels should be released and the busy state reset, and the exception should still reach the caller.

Today the flow sends the request with SendDataToChannel0. If that succeeds, it runs a long wait-and-respond loop that builds response XML and processes messages from the channels. After that block, the normal path closes the channels and returns the flow result. Both successful completion and a failed first send reach that cleanup, as the comment after the block says. An exception thrown anywhere inside the send or the loop skips it. The channels stay open and m_Busy remains true, so the instance is probably left looking busy to every later call.

I want to wrap the whole send-and-wait block in a try with a catch that calls CloseCommunicationChannel(l_TCPCommunication), clears m_Busy, and rethrows. That way callers still see the original exception. A try/finally would also run on the normal path, and that path already closes the channels later, so the close would run twice. Catching only the exceptional path keeps the existing flow exactly as it is. I am not re-indenting the large body, to keep the edit small. A test should make something inside the loop throw and check three things: the channels are closed, m_Busy is false, and the same exception propagates. It should also check that a normal run still closes the channels and returns its result as before.